Several problems in the IPD screens need fixing and covering with tests.

A new advance booking saves even when the patient name is blank. When a charge is paid in two modes, the receipt printed on save does not list the charge. On the case details, lab payments are left out of the total paid and the balance. Print Receipt can print a different receipt from the selected row, and it shows only one row's amount. The printed bill shows the age under Gender/Sex.

Cashiers give these papers to patients, so the wrong amounts and fields cause real disputes.

These faults sit in the IPD forms and in the PDF report code. My job here is the test side: each fault needs a case that fails today and passes once it is fixed. From what I can see, the advance registration form in new mode never marks the patient as new, so validdata probably skips the name check. The billing form reassigns lPaymentID once per payment row and then prints the receipt for whatever ID came last. The service lines, though, carry the PaymentID that existed before the loop. The details form's CalTotals counts only the payment grid and leaves out the lab payments grid. cmdPrintReceipt reads grdPayments.SelectedCells(1), which is the second selected cell anywhere in the grid, not column 1 of the selected row. The receipt reads PAmount from its first row only, and the bill prints AGEYRS where SEX belongs.

For the booking, I open the advance admission list and fill only the mobile number. Then I press save. I check that "Patient Name Not Specified" was shown and that patientmaster has no row with that mobile. If the check were still missing, the save would pop up the registration number in a box that only an answer closes. So I register an answer for "Advance Registration Number" first, so that a regression fails cleanly instead of hanging.

For the two-mode payment, the save writes the receipt straight to a file, and the viewer dialog may never report that path. I can predict the name: the image folder, "FinalIPFBILL", the next PaymentID, then ".pdf". I delete any stale copy first. I need to read a PDF from a known path, so I split the pdftotext part of PdfText into a shared PdfFile(path). PdfText then returns PdfFile of the path the viewer reports. Pressing Button1 on the diagnosis tab makes the details form catch up after the billing dialog closes. The receipt must contain "Ipd Traction" and the OLDReceiptNo joined through ipddetail's PaymentID. That proves the printed receipt is the one the lines point to, not the card payment's.

The totals case is seeded directly in the database so the numbers are exact. Two charges come to 1,750. There is one IPD payment of 600, a lab payment of 250 flagged IPDLabBilling=1, and receipt R9179003 split 400 cash plus 100 in another mode. Total paid should be 1,350 and the balance 400.00. Today the 250 is missing, so this fails.

For Print Receipt, I select the R9179003 row while the first row stays selected, as after a Ctrl+click. That is exactly where SelectedCells(1) picks the wrong value. Reading SelectedRows(0) is only correct if the grid orders its selected rows with the most recent first. I still need to confirm that order. If it turns out otherwise, this test will show it. I also assert "a sum of 500.00", which requires the receipt to add up both rows of the receipt instead of taking the first one's 400.

Last, after cmdNewVisit I print the bill. It must show Total Paid 1,350.00 next to Balance(if any) 400.00, and "Gender/Sex" followed by M on a word boundary. The word boundary keeps a longer word that starts with M from passing by chance. This relies on Admit probably giving the patient sex M, which I should confirm in the helper. The service and ID numbers stay in their own 917x range so these cases do not collide with the others in the class.